Two problems reach players who need an update. First, the forced-update message can vanish: when the launch flow opens the awakening screen again, for example on coming back from the store, the message closes and the player is no longer blocked or pointed at the store. It must stay open, and every tap on its button must keep sending the player to the store. Second, players who installed an earlier build keep the old skins, care actions, levels, missions and footers after updating, because the changed bundled files are never taken. They should get the new data at their next start.

For the forced update, the awakening state forwards its param to the UIs it opens. Here that param is a Hashtable keyed by "AwakeningUI" whose action is "awakening_force_app_update". When the launch flow sets the "awakening" state a second time with the same param, the smart-face UI is already initialised and gets that Hashtable in SetParams. Once isInit is true, SetParams calls killSmartFace whenever HasSmartFace is true, whatever the param type. After that, only a SmartFaceParam or a string sets smartfaceParam. Any other type leaves it as it was, and the existing comment warns that it may be null after killSmartFace. So a Hashtable that was only meant for another UI tears down the forced-update face and nothing rebuilds it.

I want the kill to happen only when the param really describes a new face, which means a SmartFaceParam or a string, the same two types the code below it reads. Any other param then leaves the current face alone. I could instead have the awakening state skip re-forwarding when the param is unchanged, but the smart face is the one place that knows which params are its own, and other states probably forward foreign params the same way. One edge case is a null param after init: it used to drop the face and now leaves it in place. That fits "not a new face", but callers that pass null to clear a face probably need a check. I will update the comments to describe the new rule.

For the data, initGameSettingsValues holds one bundled version constant per database type. From the symptom, probably an install only takes a bundled file when that constant is above the version it has stored. The bundled skins, care actions, levels, missions and footers have changed, but their constants have not moved. So an install stamped with skins at 20 and care at 45 sees nothing newer and keeps its old files. The fix is to raise the constants of the changed types: care to 46, skins to 21, levels to 26, missions to 41 and footers to 16. Settings, shop and the rest keep their values. A version-free check such as comparing file contents or hashes would be heavier and would bypass the path that server updates already use.

The first test, J34, goes to main after the tutorial and sets "awakening" twice with the forced-update Hashtable. It waits for the smart face's OK button, then taps it twice. Each tap must produce a call containing "GoToDownloadFromAppStore" while the button stays on screen, and the test must still be able to go back to "main".

The second test, J35, needs an install that looks like one made before the data change. For skins and care, it feeds DbManager._____onGetDbsResult the bundled array cut to its first two entries, stamped with versions 20 and 45. It saves the game settings and copies the data directory to a temp folder. In a finally block it restores the recorded versions and the full bundled data, so the running game is left untouched.

The test then launches a PlayerProcess on the copy. For each type it waits up to 60 seconds until the install file under AppResources, skins.mob or careactions.mob, holds as many entries as the bundled asset. Footers follow the same path but only show from level 4, so a comment in the test will note that rather than cover them. I will also widen the class summary to J31-J35 and add the imports the new tests use.